The crafting panel (Ingame_MakeItem) opens and shows what an item makes, but a player cannot actually use it. Its controls are not connected. Pressing a high-rank result does not select it. The make button does nothing. The return button does nothing. The entries in the make tree are not clickable. Because of this, crafting can only be exercised by calling panel methods directly, never through the UI. The panel needs working presses for all of these controls, so that a player, or a test that presses buttons the way a player would, can pick a result, browse its recipe tree, make the item and go back.

The Ingame_MakeItem entry in the host's prefab description table declares which components each node carries and which fields are set on them. Right now the six HighRankItem_N nodes under MakeParent/HighRank/Grid get only a ButtonProperty with an optionNumber of N−1. They have no ArchTweenButton, no BoxCollider2D and no onClick. CurrentItem/Btn_Make has an ArchTweenButton, which the old test read through GetComponent, but nothing in this entry points its onClick at a handler. MakeParent/Return and the MakeTree item sets have no declared entry at all. The old craft test worked around this by calling OnClickHighRankItem on the panel directly. That proves the panel logic but not that a player can reach it.

I want the crafting test to drive everything through presses. It should open the popup on a material, press Mix, press a high-rank result, and eventually press Make. For that, every one of these nodes has to be hit-testable and has to route its click to the right panel method.

For the high-rank rows I am adding ArchTweenButton and BoxCollider2D next to the existing ButtonProperty. Alongside the optionNumber I am also wiring onClick to #OnClickHighRankItem, passing the row's own path. That matches the method's existing ButtonProperty parameter, which the old test passed directly. I am turning the per-row Select into a SelectMany so each row emits both entries. Btn_Make's onClick goes to #OnClickMakeSelectItem. Return gets an ArchTweenButton and an onClick to #OnClickBeforeItem. I still need to confirm that the Return node carries a collider some other way, because only ArchTweenButton is declared for it here.

The make tree has seven slots: Top_ItemSet, Middle_ItemSet_1 and _2, and Bottom_ItemSet_1 through _4. I am not writing 28 literal strings. Instead I generate them from the slot names. Each slot becomes a ButtonProperty/ArchTweenButton/BoxCollider2D. Its optionText is the tier word before the first underscore of its last path segment: Top, Middle or Bottom. Its optionNumber is the trailing digit. Top_ItemSet has no digit, so I key on its last character being 't' and give it 0. Its onClick goes to #OnClickTreeItem with its own path. This assumes OnClickTreeItem reads optionText and optionNumber to work out which recipe node was pressed, which I should check against the panel code. The 't' test is narrow but holds for these seven names. Any new slot name ending in a letter other than 't' would break it.

I could have placed these hookups in the panel's own setup code. But every other prefab in this table is described in the same declarative form, with ".field=" and ".onClick=#Method(arg)" entries. Keeping the wiring here keeps one source of truth. PropertyItems still gets appended at the end, as before.

The test should mix a material and check that the current item name and the first high-rank result appear. It should then press that result and check that the current item switches to the made item. After that it should go on to press Make and see both materials consumed and the made item appear. Separately, the inventory slot lookup in the popup tests matches names too loosely. One item's name can be found inside another slot's label text, so that lookup should match the name together with its surrounding bracket delimiters.